After a multi-select browse, the file picker can still report a file from an earlier single-select browse, so OpenRead and SelectedFileName may return a stale file instead of what the user just picked. Bindings to HasSelectedFiles are also never notified when it becomes true. Both should reflect the latest browse.

Today the browse handler sets only one of the two selection properties. With Multiselect on, it builds SelectedFiles from the dialog's FileNames and leaves SelectedFile alone. Any FileInfo kept from an earlier single-select browse therefore survives, and OpenRead and SelectedFileName probably check SelectedFile first and return that old file. I want the multi-select path to null SelectedFile before it assigns SelectedFiles, so those members fall back to the dialog's choice. I will not try to derive SelectedFile from the first entry of FileNames, because that would change what callers see for multi-select. The single-select path stays as it is.

The handler also sets the _hasSelectedFiles field directly, so no property change for HasSelectedFiles is raised. I will raise it with RaisePropertyChanged right after the field is set, before OnSelectedFilesChanged fires. Because the flag is set even when building the FileInfo fails, the notification fires in that case too. A test should do a single-select browse and then a multi-select browse, then check that SelectedFile is null and that a HasSelectedFiles change was raised.